The churchyard layout code no longer builds against the current plan API. Its calls to place parts and spots still pass named arguments that the plan methods do not accept: a buildable flag on part placement and a target posture on spots. The dig spot's work call also passes only a point. Because of this the whole environment assembly fails to compile, and no other generator can be tested. The churchyard should build again and lay out exactly what it does now: cross, shrine, tree, bench, mourning and dig spots with the same postures, tasks and hours.

The churchyard generator places the cross, the shrine and the lone tree through plan.Put, each with a named buildable: false. It declares its prayer, bench, mourning and dig spots through plan.Spot, naming the posture argument target:. The plan API these calls rely on has moved on. Spot's posture parameter is now called posture. Put takes a positional bool and an angle; the camp generator calls it with turn: for the angle and a bare true or false for the flag. Named arguments that match no parameter are compile errors, so this file breaks the build even though the placement logic itself is fine.

The smallest fix that keeps behaviour is to rename at the call sites, not to add aliases to GenPlan. Overloads or a second parameter named target would keep two spellings alive and confuse every future caller. All four spots need target: changed to posture:. The values stay the same: Kneel for the cross and the mourning spot, Sit for the church bench, Stand for the dig. Tasks, At(GenWhen.Day), From, Needs and Hours stay as they are.

For the three Put calls, I plan to drop the named flag altogether and rely on the default. That only preserves behaviour if Put's bool parameter defaults to false, i.e. not buildable. I still need to check its declaration before committing. If the default turns out to be true, I pass false positionally instead, the way the camp code passes it for the spilled load. Passing it positionally would be safer in any case, but the other callers leave it off when they want the plain case, and I'd rather match them.

The dig spot calls .Work(new Vector2(.3f, .4f)) with no height. That only compiles once Work's height parameter has a default. The companion change to GenSpot gives it 0.3f, so that line can stay as written. It is worth keeping in mind that the dig's work height now comes from that default and not from anything this file says. The Needs("grave", "spade") call uses the existing two-string form and is unaffected.

Other things need a look while the rename is fresh. Any other generator still naming target: on Spot or buildable: on Put will fail the same way, so I want to search the Environment namespace for both names. The camp generator has already moved its facing: arguments to turn:. The Spot.Task changes elsewhere are a concern too: checks now compare against Rest rather than None, and Hoe and Glean are appended at the end. Since the bench spot here uses GenTask.Rest, it should count as a settled sit rather than a task. Probably that is the intended reading, but it depends on how GenTask maps onto Spot.Task.

A test should generate a churchyard from a fixed roll and pin down several things. The cross and shrine go in when s.cross is set; the shrine sits 2.2 inward and 1.8 along from the gate. The tree goes at its fixed corner offset. None of those three parts is marked buildable. The prayer and mourning spots kneel and pray by day. The bench spot sits with a Rest task and its approach offset. The dig spot stands, needs grave and spade, and runs from 7 to 17 with the default work height.